Multi-valued date/time properties read from PST/MSG items come back wrong. Every element of a PtypMultipleTime array is decoded as an OLE Automation date counted from 1899-12-30, so the values are far off. They should read as correct timestamps, the same way single time values already do.

Inside the loop that builds the DateTime array, both the base date and the decoding method depend on whether propertyType equals PropertyType.PtypTime. This block handles multi-valued arrays, so propertyType here is presumably PtypMultipleTime or the multi-valued application-time type, never PtypTime. The check is therefore always false. Every element gets the 1899-12-30 base and is decoded with AddDays(BitConverter.ToDouble(...)). For FILETIME-style multiple times that misreads the 64-bit tick count as a double and produces nonsense.

The fix is to compare against PtypMultipleTime in both places. Multiple-time values then use the 1601-01-01 base with AddTicks on the Int64. The other array type keeps the OLE double path. I'm keeping the fix to the condition and leaving the loop structure alone. The branch that decodes single values probably still compares against PtypTime, and that is correct there, but it is worth a look. A test should decode a known FILETIME array and a known application-time array and check the exact dates for each.